The switch control has three faults that show up when a configuration is copied from a core object or the control is rebuilt. Copying from a core object makes the control share the core's outputs array instead of holding its own values, and the checkbox grid and overlay keep showing stale state. Each rebuild of the actuation dropdown makes its items taller and taller. Setting a single enabled output by position updates the grid but does not report success to the caller. All three should behave predictably, because settings and visuals currently drift apart.

When the control copies from a core object, it assigns core.EnabledOutputs straight to the EnabledOutputs property. The existing comment says this replaces the array reference rather than copying the values, and that the checkbox grid is not refreshed. Later edits on either side therefore leak into the other. I want to keep the control's own enabledOutputs array and copy element by element into it. The two arrays may not have the same shape, so I bound each dimension by the smaller of the two GetLength values. Cells outside the overlap keep their current values. After copying I call UpdateChildNodes and UpdateOverlay so the grid matches the data.

The actuation combo build sets comboBoxActuation.ItemHeight from its current ItemHeight times conversionMultiplier. Each rebuild compounds the scale whenever the multiplier is not 1. A simple fix is to record the unscaled height once, in a new field with a -1 sentinel, on the first build, and always scale from that. Repeated builds then give the same height. One caveat: if conversionMultiplier changes between builds, the height follows the new value. That is the behaviour I want, rather than accumulating.

In the per-output setter, the code writes enabledOutputs[outPosIndex - 1, simPosIndex - 1] and calls UpdateChildNodes, but the try block has no return true at that point. The method probably falls through to a failure result, so callers see a successful write reported as failed. I add the return right after the update.

Tests should cover three things. Copying from a core object must leave the two arrays independent, and mismatched sizes must copy only the overlap. Building the combo twice must produce the same ItemHeight. The positional setter must return true and change the cell.